When a WSDL port carries both a WS-Addressing 1.0 endpoint reference and a soap:address, the imported endpoint takes the soap:address and discards the richer 1.0 reference. The 1.0 reference should win, with soap:address used only when no endpoint reference is present.

In the address import, the 1.0 reference is read first. A separate check then reads the 2004/08 reference, overwriting it, and the soap:address branch hangs as an else on that 2004/08 check. So whenever no 2004/08 reference exists, a present soap:address silently replaces an already-read 1.0 address. The comment even records this as intended precedence, but losing the reference's identity and headers for a bare location is wrong.

I'll keep the structure and guard the soap:address branch on the address still being null, rather than restructuring into a single if/else chain. That keeps 2004/08 overriding 1.0 as before. I should confirm endpointAddress starts out null. The same logic lives in the IBM.WMQ.WCF importer, so it and both comments need the same change. Tests should cover four cases: 1.0 plus soap:address gives the 1.0 address, both references give 2004/08, soap only gives its location, and none yields no address.